The match logic no longer builds against the current shared model. Board positions, go-to-switch types and the related enums were renamed, and an old namespace import no longer exists, so this file refers to names that are gone. Separately, when a copied action is queued, the caller's `mustMeetEnergyReqs` setting is not passed along with it. The queued action then cannot know whether its owner has to meet energy requirements. The file should compile against the current names and behave as before. A queued copy should also carry that energy-requirement setting.

This file still uses the old naming. The zone mapping in the move-cards code turns an `EntityPosition` plus `isPlayer1` into a `BoardPos` with names like `BoardP1Deck`, `BoardP2Hand` and `BoardP1VisiblePending`. The go-to-switch handling branches on `GoToSwitchType.ByIndex` and `ByValue`. There is also an import of `Pelnetor.Match.ActionSimultaneousInterruption`. Sibling files are moving to `Player1Deck`/`Player2Deck`-style board positions, `BoardPos.NONE`, `CoinFlipOutcome.NONE` and similar names. So this file has to follow, or the project will not compile.

For the board positions the rename is one-to-one: Deck, Hand, Discard, LostZone, Prize, Active, Bench, VisiblePending and HiddenPending each get the `Player1`/`Player2` prefix. One mapping is easy to get wrong. Another file went from `BoardP1PrizePile` to `Player1Prize`, while this file already used `BoardP1Prize`. Both land on `Player1Prize`, which is what I want. `DeckBottom` keeps mapping to the deck position, because bottom placement is passed separately to `MoveEntity`. `BoardStadium` is shared rather than per-player, and I leave it as it is.

The go-to-switch rename changes meaning, so I need to be careful. `ByIndex` becomes `LEGACY` and `ByValue` becomes `CaseValue`. Both still go through the same case, which reads `switchValue` and defaults to 0 when it is null. The one place that tells them apart is the out-of-range check. There, the former by-index mode falls through to the next sub action instead of jumping, and that check now has to test `LEGACY`. If I swap the two names, an out-of-range value would quietly change behaviour. I will check the enum declaration to confirm `LEGACY` is the old by-index mode. I could add aliases to the enum and leave this file alone, but that keeps two names for one value. The sibling files have already moved to the new names, so I follow them here.

The import of `Pelnetor.Match.ActionSimultaneousInterruption` goes away. Whatever this file used from it should now resolve inside `MatchLogic`. If anything still fails to resolve after removing it, I need to look at what it was pulling in rather than add it back.

The functional change is in action queuing. The caller already has `mustMeetEnergyReqs`, but `queuedAction.AppendAction(copiedAction)` drops it. I will pass it as the action's data strings, setting `selfMeetsEnergyReqs` from `mustMeetEnergyReqs`. That way it travels with the sub action instead of being recomputed or kept on the side. I still need to look at how `AppendAction` and whatever reads `selfMeetsEnergyReqs` consume that data. I also want to check whether other callers of `AppendAction` should pass it too, or whether they rely on a default. The `subActionStartIndex` calculation happens before the append, so the start-index meaning is unchanged.

Tests should pin down the zone mapping for both players across every `EntityPosition`, including `DeckBottom` resolving to the deck. For go-to-switch, an out-of-range value under `LEGACY` should fall through to the next sub action, and the `CaseValue` behaviour should be checked as well. Finally, a test should queue a copied action with `mustMeetEnergyReqs` both true and false and confirm the appended sub action carries the matching `selfMeetsEnergyReqs`.